When the song select screen opens, the song panels sometimes come up empty or stale, because they are filled before their texts are ready. There is also no visible marker for the row under the cursor. And if no player has joined yet, nobody drives the screen. The panels should show the songs reliably, with a clear cursor mark on the selected row, and the keyboard player should be seated automatically when no one else is.

Right now `OnEnable` calls `listAdder.ArrangeSongPanels()` when `listAdder` is ready, then `StartHighlight(selectedIndex, false)`, all inside the enable call itself. The panels' texts have probably not woken up at that point, so whatever is written to them can be lost or overwritten. My plan is for `OnEnable` to set a pending flag only. Then the first `Update` after enabling clears the flag and runs the same arrange-and-highlight step. That is later than `OnEnable`, and by then the texts should be ready. This also sits before the existing input gate, which already ignores input on `enabledFrame` and while the section browser was open the frame before, so that gate behaves as it does now. `OnEnable` also calls `PlayerProfileMenu.JoinKeyboardPlayer()`, the same call `BaseMenu` makes, so the screen has a primary player. The call is meant to do nothing once any seat has a Rewired player.

For the cursor, the row-filling loop writes ">" into that row's `buttonTexts` entry when the row holds a song whose index equals `selectedIndex`. Every other row gets an empty string, and empty rows past the end of `Songs` stay blank. Tests should check that the visible titles match the song list, and that exactly one panel's Button text is ">" on the selected title, including right after the screen is reopened.